The TransactionImporter form's source file carries many using directives for namespaces it no longer needs. Examples are the export and import settings, Excel interop, Telerik, Streaming, SetupWizard, the Welltevia control library, rules control and licence settings. This clutter obscures the file's real dependencies and keeps it tied to assemblies the project is moving away from. The file should import only what it uses and still build.

The top of the TransactionImporter form file pulls in BriveVel.ExportSettings, BriveVel.ImportSettings, Streaming, two aliases (Word and Excel) that both point at Microsoft.Office.Interop.Excel, SetupWizard, Telerik.WinControls, interop.WelteviaControlLib, BriveVel.RulesControl and BriveVel.LicenseSetting. The Word alias naming the Excel interop is misleading on its own. I plan to drop all of these and keep BriveVel, BriveVel.MailSettings, System.Diagnostics, MessageMonitoringService, DBConnection, System.Data, MySqlClient and NetworkInformation. This matches a wider cleanup across the Mappings files and others, where Telerik, Excel interop and SharpSsh imports are also going away and MappingMode comparisons are being unified on MappingMode.New.

The risk is that some identifier in this file, or in its designer partial, still resolves through one of the removed namespaces or aliases. Any leftover Excel.* or Telerik type reference would break the build, so I still need to search the whole partial class for such uses. A removed namespace might also have supplied an extension method, which would fail in a less obvious way. The real check is that the project compiles cleanly and the form opens and behaves as before.